The LAN tests block on async work by calling GetAwaiter().GetResult() on hosting and joining tasks, instead of being async tests that await them. This risks deadlocks and triggers analyzer warnings. The frame-pumping helper only accepts exactly a host and a joiner, so the disconnect test repeats its own polling loop with slightly different logic. I want the tests to await properly, and to drive one or more game windows through a single shared helper. Separately, a failed send should only be treated as a dropped connection for genuine I/O or disposal failures.

Right now `Play` takes a host window, a join window and a condition. It steps each window one frame, sleeps 5 ms, and stops after 200 frames or once the condition holds. It then asserts the condition. The disconnect test has only one window, so it can't use `Play`. It carries its own loop that runs while `host.Mode()` is "Playing" and then asserts that the mode is "Lost". Two of the socket-level tests call `hosting.GetAwaiter().GetResult()` and wrap `GetResult()` calls inside `Assert.ThrowsAny`. That is sync-over-async in a test method that could simply be `async Task`.

For the helper, I'll make it take the condition first and then `params GameWindow[] games`, and loop over whatever windows are passed. The `params` array has to come last, so the condition moves to the front and every call site changes shape. The two-player test becomes `Play(condition, host, join)` and the disconnect test becomes `Play(() => host.Mode() == "Lost", host)`. I considered adding a separate single-window overload, but that would just duplicate the loop again. A params list keeps one definition of the frame budget and sleep.

The disconnect test's meaning shifts slightly. The old loop exited as soon as the mode left "Playing", whatever it became, and then the equality assert reported the actual mode. The new form waits specifically for "Lost" and fails with a plain `Assert.True` after the frame budget runs out. It still fails in the same cases, but more slowly and with a less descriptive message if the mode goes somewhere unexpected. I think that is acceptable for a consistent helper. The toast and `networkStatus` checks after it stay as they are.

For the async tests, `ALineThatIsNotJsonReadsAsNull` and `HostingStopsOnCancelAndJoiningNeedsAListener` become `async Task`. The first awaits `hosting` after the `TcpClient` has connected, which keeps the same ordering as before: the client connects synchronously in its constructor, then the accept completes. The second cancels the token and then uses `Assert.ThrowsAnyAsync<OperationCanceledException>(() => hosting)`. A lambda returning a `Task<NetworkSession>` satisfies the `Func<Task>` parameter. The refused join uses `ThrowsAnyAsync<Exception>` on `JoinAsync`, and the follow-up check still accepts either `SocketException` or `IOException`, since which one surfaces probably depends on platform.

In NetworkSession's send path, the catch filter currently treats `IOException`, `ObjectDisposedException` and `InvalidOperationException` alike and calls `Drop`. I'll narrow it to `IOException` and `ObjectDisposedException`. Those are what a broken or closed stream produces. An `InvalidOperationException` from writing probably signals misuse rather than a lost peer, and folding it into "connection lost" would hide that. I still need to check whether anything relies on that path, for example concurrent writes on the same writer.

The tests should keep pinning down the same behaviour as before. A non-JSON line reads as null before the valid message. Cancelling hosting yields an `OperationCanceledException`. Joining a port with no listener fails with a socket or IO error. The two-player flow syncs positions, applies hits, builds walls and resolves win and loss. A peer disposing its session moves the host to "Lost" with the "LAN CONNECTION LOST" toast and a non-empty `networkStatus`.